When I add data to a project through the standard CBM import tool, that input database gets a default simulation. After I close the toolbox and reopen the same project from the recent-projects menu, the archive index should still hold exactly one default simulation for that database: not none, and not a second copy. Today this flow has no test, so a problem here would go unnoticed. Users who reopen a project should find the simulation list they left, not one that lost or duplicated entries.

I can't say for certain which part of the add-data path lets the default simulation go missing or be created twice. I suspect it is probably the point where reopening an existing project refreshes or reconciles its simulations, and the supporting code still needs a look. What I can do first is pin the behaviour down end to end in the main window tests, alongside the other numbered scenarios. That way any fix in the toolbox or archive-index code has a guard.

The awkward part is driving frmAddNewData from a test. The window looks for its IDBCreate plugins beside the running program, and under test that is the test runner, not the toolbox folder. So inside the dialog driver I set its private "creators" field by reflection to the plugins found under Options.StartupPath. I add and select the list entry whose text is the "Universal_CBMstandardImportTool" resource, and post the OK click with BeginInvoke so the dialog finishes showing first. Other dialogs get whichever button matches the current answer. That is "OK" during the import. After that it is "No", so the reopen doesn't accept any extra prompt, whatever it turns out to be.

The test then starts the toolbox on a fresh J20 input database and clicks mnuAddToProj, then quits. It starts again with no project, opens the first recent-project entry through its underlying ToolStripItem, and checks that mnuClose is enabled, which shows a project really is open. After quitting, it calls DoRefreshAll on the archive index and looks up the InputDBID of J20.mdb. It asserts that exactly one simulation for that ID has a name starting with "J20 Default Simulation". Matching on the name prefix keeps the test tolerant of whatever suffix the import appends. Quitting inside a Finally block keeps a failed assertion from leaving the toolbox running.